The date conversion that turns "DD.MM.YYYY" text into a DateTime gives results that depend on the server's regional settings. On a day-first culture, day and month can swap or the parse can fail. The conversion should give the same date on every machine.

The method cuts the input into dd, mm and yy by position and rebuilds them as "MM/DD/YYYY". It then calls DateTime.TryParse without a culture, so the current culture decides how to read that string. On a day-first culture, 03/04/2024 reads as 3 April, not 4 March. A date like 04/25/2024 fails outright, and because the TryParse result is never checked, the caller silently gets DateTime.MinValue. The fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.None. The invariant culture reads month before day, so it matches how the string is already built. I leave the substring logic and the unchecked return as they are and update the comment to name the invariant culture.

A test should pin down that "04.03.2024" comes back as 4 March 2024, run under a day-first culture and a month-first one. It should also check that "25.04.2024" comes back as 25 April 2024 rather than MinValue.